The town-building tests overlap with the city tests: the too-few-materials construction refusal is checked in both places. Meanwhile the refusal to demolish the town's last ordinary house is not pinned anywhere. Each rule should be tested once, and that refusal message should be covered.

The demolish-and-upgrade test in TownBuildingTests starts a new game, sets materials to 40 and asserts only one demolish refusal: "行政府は解体できません" for the HQ at (5, 1). In a new game the house at (5, 2) is the only ordinary house. So GetActionMessage for demolish there should also refuse, with "一般住宅地は最低一つ必要です". I add that assertion right beside the HQ one, before the upgrade of (5, 2), because the refusal only holds while that house is still the last one. Placing it later could make it depend on the upgrade.

ConstructBuilding_WithTooFewMaterials_BuildsNothingAndMakesNoShelf builds building 30 at (5, 3) on a new game's materials. It then checks that hrl stays 0, that TradeRoutes has no slots and that CanHireWorker is still true. CityTests already has ConstructBuilding_WithTooFewMaterialsIsRefusedAndLeavesThePlotEmpty, so I drop this copy rather than keep two versions of the same rule. That fits the wider trimming of overlapping cases in CityTests, GameStateTests and UiTests. I still need to check that the CityTests version, or another test, covers the empty shelf slots and the worker-hiring check. If not, those assertions belong there.